Tiling the main window into halves (top, bottom, left or right) goes wrong on Linux whenever the program runs on X11 without being hosted by Mono. Those setups try to maximize the window, and the maximized size is never read back, so the computed half sizes are off. Mono running on Windows also takes the Linux workaround when it does not need to. The layout should follow the platform the program runs on, not the runtime hosting it, so each half fills the screen correctly everywhere.

In the first four window-arrangement cases of this CommonClass routine, the code first makes the window fill the screen. Then it derives NewLeft, NewTop, NewWidth and NewHeight from .Size, halving the height for cases 1 and 2 and the width for cases 3 and 4. To fill the screen it checks Type.GetType("Mono.Runtime"). If that type is missing it sets WindowState to Maximized. Otherwise it sets .Bounds to Screen.GetWorkingArea(MainForm1). The comment above explains why: Mono on X11 reads no maximized state back, so it could not restore the window.

The trouble is that the comment describes an X11 problem, but the check asks about the runtime. A non-Mono runtime on Linux passes the check and maximizes, which brings back exactly the stale-size problem. Mono on Windows takes the working-area path for no reason. Testing Environment.OSVersion.Platform against PlatformID.Unix ties the branch to the platform that actually has the problem. I also flip the If so the Unix case reads first. The four cases use the same line, so all four change together. Macs probably report Unix as well and would take the working-area path, which should be harmless because it only sets bounds explicitly. The comment still says "Mono on X11" and might be reworded, and the rest of the file may hold other Mono checks that need a look.

A test should confirm two things. On Windows these cases still end up maximized, with halves taken from the maximized size. On Unix .Bounds equals the working area, and the halves split that area.